Two things in the studio misbehave off Windows or need tightening. When a dropped folder holds packages in several nested subfolders, grouping the file tree by folder should title each group with its path relative to the dropped folder. Off Windows every group is titled with only the last folder name, so "A/Data" and "B/Data" both read "Data". Separately, the remembered-password settings file keeps passwords as readable text. It should still remember them across sessions, but the file should not show them.

Today the dropped-folder test builds a single Data folder holding both packages and only checks that the PAK shows up somewhere in the tree. Folder grouping in Studio.Category checks whether the parent starts with the dropped folder followed by a hard-coded backslash. If it does not, it falls back to the bare folder name from DirectoryInfo. With only one Data folder the correct answer and the fallback are both "Data", so the test cannot tell them apart. On a platform whose separator is not a backslash the prefix check never matches, and every group is titled with its last folder name.

To make the test see the difference, I put the two packages in A/Data and B/Data, with the expected titles built by Path.Combine so the separator matches the platform. I then set the groupMode combo to index 2, presumably the folder grouping, and expect the DirectoryGroup titles to be exactly those two relative paths in that order. With the bug the titles would both be "Data". I expect setting SelectedIndex to regroup the tree through its change handler, but that still needs a check. Studio.Category switches to Path.DirectorySeparatorChar, and so does the similar excluded-path prefix check elsewhere.

For passwords, PasswordBook now writes its settings file through the framework's per-user data protection and reads it back the same way. A file that cannot be decrypted counts as an empty book. The existing round trip through a second PasswordBook already proves decryption works. I add a check that the raw bytes, read as UTF-8, do not contain "p|1". I check only that the plain line is absent and not any exact file format. I still need to confirm System.Text is imported in the test file for Encoding.